The story tests check the drama player's rules (branching rows, skip) and the in-game tutorial on its own, but nothing plays a new player's intro from start to finish. Booting a fresh account should show the data-transfer question. Declining it should lead to the download and then the opening drama. Chosen branches should be spoken and unchosen ones left out. At the drama's end the server should record the first battle's tutorial phase and the game should head into battle. Without an end-to-end check, a break anywhere along this path, which every new player walks, would go unnoticed.

The story test class today holds unit-style checks: branches keyed to choices, skip running to a pending choice, and requesting and suspending the SIM ingame tutorial through TutorialManager. None of them drive the game the way a player does. GameDriver can already run the player with a script of frames, screen and tap commands and an account flag. So I want one scenario that starts a fresh account and walks the intro. The alternative is more unit checks on TutorialManager phases, but those would never catch a broken handoff between the dialog UI, the drama player and the server.

The script is long, so I'll pull out the repeated UI paths: the dialog root under ui_dialog/anc_center, the drama root under ui_drama/anc_center, and a tap on the drama's m_tap followed by 30 frames. Wildcards like dialog_* and drama* absorb instance suffixes. The run first waits, screens the dialog text, and answers the transfer question with no_yes_deny. It taps that button a second time after 200 frames, since the dialog probably asks twice. It then waits 400 frames for the download and drama, screens the narration, taps through, picks button_2 of the two-button selector, screens the speaker, and taps on. Timings are guesses that may need tuning against a real run.

The assertions pin behaviour rather than timing. The transfer confirm key must appear, along with the opening line and the label of the second choice. The branch line for that choice must be spoken. The other branch's "Raise the anchor." must not appear, which guards branch filtering in the full flow. Tutorial phase 2 must be notified before phase 3 and after any phase 1 notice, and I compare their output indices so an ordering regression fails. The output must mention that a change to battle is under way. Finally, the persisted server_state.json must hold IntroTutorial equal to 3. That confirms the server actually recorded the phase, not just logged it.

For that last check I need a fresh data directory per run, so the new account doesn't collide with earlier state. A GUID folder under the temp path handles that. I also need a small helper that parses server_state.json with System.Text.Json.Nodes. No production code has to change. Whether GameDriver creates the data directory itself still needs a look.